Storing a shortcut PLU takes two steps today: callers turn the nine PLU values into a shortcut object, then call Add on that object and pass it the same object again. The form, the import loop and the test each repeat this awkward pairing. Storing a shortcut PLU from its nine values should be one call that reports success, so callers stop handling the object themselves.

Right now FrmShortcut.ToShortcut builds a Data_Shortcut from the nine values of Data_Plu.Values and returns it. Every caller then writes item.Add(item). That happens in the form's save lambda, in the import loop where mode 0 goes to Data_Plu.Add and any other mode goes to the shortcut path, and in the test. Apart from the test, which also calls Load on it, nobody uses the object for anything except adding it, so I'll have the helper store the item and return Add's bool. I'm renaming it to Save so the name matches what it now does, instead of keeping a converter and adding a wrapper next to it. The casts inside stay as they are.

All three callers switch to the new call. In the import loop, the shortcut is now built only when mode isn't 0, which is fine. The test should check that Save returns true. It should then load through a fresh Data_Shortcut and check that the row came back with its nine columns and price 2.5. That shows the store really happened, not just that the object was built.